When the user asks for a drawing refine pass, the reading sent back to the model after its edits drops issues that no edit tool can repair, such as a title-block file-name overflow. A user-requested pass covers the whole sheet, so every issue still on the sheet should be reported back.

After a round of edits, DrawingRefineAgent calls BuildRoundInspectionText with the after and previous snapshots and an optional filter. At the moment the filter is DrawingReadability.IsWorkable only when userRequested is true, and null otherwise. That is backwards. The automatic pass is the one that should limit itself to issues a tool can fix. The pass the user asked for works on the whole sheet, so its reading should list everything, including issues like title_block_filename_overflow. The fix is to swap the two branches: pass null when userRequested is true and IsWorkable otherwise. I am not adding a separate flag, because the existing conditional already expresses the intent and only its order is wrong.

To pin this down, I want a test that runs RefineAsync in DrawingEditModes.UserRequested on a sheet carrying one warning that no tool repairs. A scripted model renames a view and then stops. The test asserts that the reading the model gets after the edits contains "- [warning] title_block_filename_overflow:". The automatic-mode tests probably need a look too, to confirm they still filter with IsWorkable.